Several identifiers in the event-log search code are misspelled: the lookup method on PmsLogEnumLookup is GetExtactTypeCode, and one property is RefineOptionButtonVisble. Callers have to reproduce these typos and readers stumble over them. Correct the spellings everywhere they are used without changing behaviour.

Right now the refine panel turns log-type and event-type display names into codes through PmsLogEnumLookup.GetExtactTypeCode(name, kind), where kind 1 picks log types and kind 2 picks event types. It returns the 1-based index as a string, or "-1" for an unknown name. The property in this file is RefineOptionButtonVisble. Neither spelling affects behaviour, but both make the code harder to search and read. I am renaming them to GetExactTypeCode and RefineOptionButtonVisible and leaving the logic untouched.

A rename breaks the build for any caller I miss. So I need to update the lookup class itself, the tag-cloud code here, and the refine code that builds the checked-item buffers and the count filters. While in there I am also renaming the private field _extactMatch and the vague local str in the join query. Any callers of the property outside this file still need a look. Since behaviour stays the same, the existing tests should pass unchanged: known names still map to index+1 and unknown names still give "-1".